The POS receipt print form does not build. Its layout routine decides which header elements to draw (logo, seller name, invoice number, date, account party, time) by testing the print settings' show-flags, but it names flag members that do not match the flags type the settings actually use. The header checks should test the right flag for each element, so that the form compiles again and each element still appears or hides according to the saved print settings. Neighbouring parts of the same form and the POS module have similar build problems that are being fixed alongside.

The layout routine tests `.ShowFlag And ShowFlags.<member>` for each header element. The logo test is special: if the logo flag is off, or if `DrawImage` succeeds, the rest of the layout runs. If the logo is enabled and drawing fails, the whole body is skipped. Every other element is wrapped in its own flag test, and any `DrawText` that returns False ends the routine with `Return`. The problem is only the names. `ShowFlags.Logo`, `SellerName`, `Number`, `DateOf`, `Debit` and `Time` do not line up with the flags type the print settings use, which is probably `POSPrintFlags` with `Show`-prefixed members, so this file cannot compile.

I will point each test at the matching member. Logo becomes `ShowLogo`, seller name becomes `ShowSellerName`, the invoice number becomes `ShowFactorNo`, the date becomes `ShowDate`, the account party becomes `ShowDebitName`, and time becomes `ShowTime`. I could add an alias enum named `ShowFlags` to keep the old spellings, but that gives two names for the same bits and lets them drift apart. Referring to the settings' own flag type keeps a single source of truth. I still need to confirm that each mapped member has the bit value the old code meant, especially `ShowFactorNo` for the invoice number and `ShowDebitName` for the account party. Saved layouts store the combined integer, so a wrong mapping would silently show or hide the wrong element. The rest of this file may have more `ShowFlags` references beyond these header checks, and those need a look too.

I am keeping the operator shapes exactly as they are. In VB, `Not (x And f) > 0` parses as `Not ((x And f) > 0)`, so the logo condition still means "logo not enabled". The other tests still use `> 0`. The early-abort behaviour stays the same, including the case where a failed logo suppresses everything else.

Other build breaks in the same partial class need to be fixed for this file to compile. `DPM` is declared as a constant in two partial files, so one declaration has to go or be disabled. `DrawText` takes `Container` as a required parameter, yet only the seller-name call passes `.Margin`. The label and value calls pass five arguments, so `Container` has to become optional with a `Nothing` default, and the function must cope with an empty rectangle. The form's `ShowDialog(POSRow, IsDefine, DirectPrint)` hides the base `ShowDialog` and needs `Overloads`. Separately, the cash summary's action enum and `Common.AccountType` member names in the POS data code need the same kind of correction.

A test should save a settings value with each show-flag set alone, then all set, then none. For each case it should check that only the matching labels and values are drawn. It should also confirm that an enabled logo which fails to load stops the rest of the layout, and that a disabled logo lets drawing continue.